The tax-class enum names are misleading. Value 0 is the taxable class and value 1 is the tax-exempt class, but the names say the opposite: 0 is called "Taxfree" and 1 has the vague name "TaxSome". Code like the supply/tax split looks wrong when it puts a "Taxfree" item's total into the taxed bucket. I want names and comments that match what each value means, so readers stop misreading the logic. Stored values and behaviour must stay the same.

Today `ftComputeGdsGumBuga` calls `Com.gtComputeGumBuga` and then clears `GcEdtTax`, `GcEdtNtx` and `GcEdtZtx`. It then fills one of them from `GcEdtHab` by the goods tax class alone. `GiTaxKbn.Taxfree` (value 0) goes to `GcEdtTax`, `GiTaxKbn.TaxSome` (value 1) goes to `GcEdtNtx`, and `TaxZero` (value 2) goes to `GcEdtZtx`. The behaviour is right, because class 0 really is taxable. The name is what is wrong, and the summary comment repeats the bad naming. The Korean comment on the goods-code side has the same problem: it labels 0 as exempt.

I will rename the enum members to `Taxable` = 0 and `TaxFree` = 1. I keep the numeric values, because these values are stored and compared as ints through `GiEdtGdsTax` and `GiGcdTax`. I rejected renumbering to fit the old names, since that would silently change the meaning of existing data. Renaming is a compile-time change: every reference to `Taxfree` or `TaxSome` across the project must be updated, or the build fails. That includes the `GcEdtBuga0 == 0` branches in the sibling routines. The doc comment above this method and the Korean comment also need correcting. A test should confirm that the enum values are still 0, 1 and 2. It should also check that `ftComputeGdsGumBuga` still routes class 0 to `GcEdtTax`, class 1 to `GcEdtNtx` and class 2 to `GcEdtZtx`, with the other buckets at zero.